When the OS cancels a touch partway through a swipe (for example, a system gesture or an incoming call), the swipe handlers never reset. After that, every later swipe is ignored until some touch ends normally. Cancelled touches should reset swipe state the same way an ended touch does. A cancelled touch must not count as a tap, so players don't lose input after an interruption.

Both swipe components reset their per-touch state only on TouchPhase.Ended. The button-mapping one clears initialTouch and hasSwiped there, and the message-sending one decides whether to send OnTap there. A Canceled phase falls through every branch. So hasSwiped stays true, and the next touch's Moved events never trigger a swipe. The fix is to treat Canceled like Ended for resetting. In the message-sending component, OnTap must still fire only on a real Ended without a swipe. I also want the polling moved from FixedUpdate to Update. Touches are per frame, so physics steps can miss or repeat phases, and the "released next step" button logic should then say "next frame."

The tests should pin down the recovery. In the button test, a swipe up that gets cancelled is followed by a fresh swipe down, and "Crouch" must read as pressed. In the message test, a swiped-then-cancelled touch and a bare Began-then-Canceled touch must produce no OnTap. The following "swipe up" must still be heard, so the recorded sequence gains exactly two more OnSwipeUp entries and no extra OnTap. That means the cancelled swipe itself was heard.